The web service proxy code under modWebServices does not compile. The async completion events for the image/file service (subirArchivo, obtenerArchivo, subirImagen, obtenerImagen, obtenerImagenReal, eliminarArchivo) refer to handler delegate types that do not exist. The SMS and Zentanix proxies have the same gap. The project needs to build again so that work such as the new MercadoPago payment reply tests can run.

In the wsImg namespace, the generated client probably declares events such as subirArchivoCompleted As subirArchivoCompletedEventHandler. The matching CompletedEventArgs classes are there, ending with the last one near the close of the namespace. The delegate types those events depend on are missing, so the compiler cannot resolve them. The fix is to declare one Public Delegate Sub per operation. Each takes the sender As Object and the matching CompletedEventArgs. Each gets the same GeneratedCodeAttribute("System.Web.Services", "4.8.4084.0") tag the wsdl tool uses, so the file looks the same as if the proxy were regenerated.

I considered regenerating the whole reference instead. That would likely reshuffle a lot of unrelated generated code. Another option is dropping the async events, but callers may subscribe to them, so I'd rather not. The same gap exists in SMSMasivosWSIdInterno, wsZentanixServices and wsZentanixSMS, so those get matching delegates too. Each delegate's name has to match exactly what the events reference, and its argument type has to match the existing EventArgs class, or the build still fails. No dedicated test is needed for the delegates. The real check is that the project compiles, so the test suite, including the MercadoPago JSON round-trip test, can build and run.